The login dialog tests still describe themselves with a "Job 2" label, in the class summary and in the comments above each test. That label is no longer how the work is organised, so it reads as stale and confusing. The comments should simply describe what each test checks, with the label gone and the meaning unchanged.

The class summary on JobLoginTests and the comments above the three facts all begin with "Job 2" or "Job 2," and then describe the behaviour. The tests cover a right and a wrong password, a lost password with the proxy settings, and the update check with codes 10021 and 10024. The label adds nothing a reader of the test can use. I strip it and capitalise the sentence that remains. I keep the rest of each comment word for word, including the error codes, the version 0.0.0.1 and the reference to 003 installing the updater, because those tie the test to observable program behaviour.

The class name still contains "Job". Renaming it would probably touch other references, so for a comment-only cleanup I leave it alone. Other test files that carry similar "Job N" labels probably get the same treatment, and I still need to check them. There is no behaviour change, so no test needs adjusting. A build and run should simply stay green.